Several callbacks and locals in the data model use names that mislead readers. The value that is resolved from a weak reference is sometimes called `weakThisL2` or `weakThisL3`, even though it is the strong target. A nesting-level suffix on `strongThisL3` and `answerL2` does not match where those names sit. The saved previous login state is just `tmp`. I want these names to say what the values are, with one consistent name for the resolved target across the callbacks. This makes the weak-reference guards and the login transition easy to check by eye. Behaviour must not change at all.

In the data model, the `Logined` setter copies `_logined` into `tmp`, assigns the new value, and calls `OpenSynchronizer()` only when the value goes from false to true. Several asynchronous callbacks capture `weakThis` and begin by resolving it: `CheckUpdate`, `RefreshAllFolder`, `SubscribeUserSessionExpiredNotify`, and the `Invoke` on `_mainthreadControl`. If the resolved target is null they return early. The variable that holds that resolved target does not have the same name in every place. Two of them, `weakThisL2` and `weakThisL3`, describe the opposite of what they hold, because the value is a strong reference taken from `weakThis.Target`. The `L2` and `L3` suffixes appear to count nesting depth, but they do not match consistently.

The problem is only in the names. Someone auditing the lifetime handling can misread `weakThisL2 == null` as a test on the weak reference itself. I will rename `tmp` to `wasLogined`, which makes the `_logined && !wasLogined` transition condition read as its meaning. I will use `strongThisL2` for every resolved target, and rename `answerL2` to plain `answer`, since that parameter does not nest inside another `answer`. I keep the `L2` suffix rather than dropping it. It stays consistent with the existing `strongThis` style in this file, and it avoids any chance of shadowing an outer `strongThis`. I have not confirmed whether such an outer variable exists, so that question still needs a look.

Each rename must be applied to every use inside its lambda, or the code will not compile. The null checks must keep their exact meaning, and the `as DataModel` casts stay where they already are. In the `RefreshAllFolder` callback I also have to make sure that no `answer` parameter collides with an outer name. The same pass of cleanup touches other files too: the ribbon's alternate-mail callback, the mutex `Lock` method, and some Outlook item helpers. Those are separate edits.

No behaviour changes, so what matters is that the code still builds. Existing tests that cover the login transition, which starts the synchronizer once on false-to-true and not again on true-to-true, should still pass without modification. Tests that cover the callbacks' early return when the model has been collected should also pass unchanged.